SaveSubscriptionInfo currently swallows failure statuses, so a caller can't tell whether the save actually happened. The same silent-failure pattern affects several other client calls. A non-success HTTP response should raise an exception instead of returning as though the call succeeded.

Right now SaveSubscriptionInfo posts to the SaveSubprojectsInfo path. When the status isn't a success, it runs a switch over status codes, and Forbidden just breaks, so the method returns normally. Any status the switch doesn't act on also returns normally. That makes a rejected token look exactly like a successful save. I don't want to build my own exception for every status case. I'll leave the switch as it is and call response.EnsureSuccessStatusCode() after it. Any failure that falls through then surfaces as HttpRequestException, which matches what I'm doing in the other clients, and the success path stays untouched. The doc comment has to stop saying failures are swallowed.

The same fix goes into RemoveDivisionAsync, SetMembers, RemoveTeamMember and IsUserInAnotherTeam. For IsUserInAnotherTeam, that means a false result finally means "not in another team." Callers that relied on the silent return will need a look. The test should call SaveSubscriptionInfo with a wrong token and assert that it throws HttpRequestException.